In the log renderer, the frame-count toggle is wired to the wrong text. When "show frame count" is turned off, each log line's message disappears but the frame number keeps being drawn. When it is on, both are drawn. The message text should always be drawn, and only the frame info column should follow the toggle, so hiding frame counts no longer hides the log content.

In the per-line draw code, the `showFrameCount` check guards the `GUI.Label` that draws `lineText` at the x position offset by `frameInfoWidth`. The label that draws `frameInfoText` at the left edge has no condition at all. So the flag controls the message, not the frame number. This is a misplaced condition: the neighbouring `showInvocationInfo` and `showContextInfo` checks each guard the label for their own column, and the frame label should follow that same pattern. The fix is to drop the condition from the `lineText` label and put it on the `frameInfoText` label. It is a two-line swap, with no restructuring needed.

I am leaving the message label's x offset as it is, still including `frameInfoWidth`. I assume `frameInfoWidth` is already zero or otherwise handled when the frame count is hidden, but that still needs a look where the width is computed. Otherwise a blank gap would remain at the left. A test should check that with `showFrameCount` false the message text is still rendered and the frame text is not, and that with it true both appear.